Two critter behaviours are under-specified or wrong, and the tests should hold both down. The clam's pearl should shimmer on a steady cycle, roughly once every three seconds, holding a still frame between shimmers. When the clam hides the pearl and shows it again, the cycle should start over. The climbing monkey drops a gem as it goes. If a gem already lies beside it, it should not drop a second one, no matter which order the nearby colliders are found in. Neither scene test should need unrelated objects, such as a dynamite thrower, in order to pass.

The clam test currently stops once the pearl's sprite cell has moved off zero. That says nothing about the timing of the shimmer, or about what happens when the pearl is hidden and shown again. I want to pin the cycle down. The cell should come back to column 0 within about 3.1 seconds and then hold column 2 for a run of 50 frames. After that the pearl should go inactive within 2 seconds and come back within 10. Once it is shown again it should reach column 0 within 3.1 seconds. That last check matters most, because a timer that keeps running while the pearl is hidden would break it. The scene helper also adds a "Dynamites" object with Throwdynamite. I am dropping that from the helper, since the critter behaviour should not depend on it. This needs a run to confirm the scene still behaves the same without it.

For the monkey, the gem check probably looks at the colliders near its position and decides from them whether a gem is already present. It seems to go wrong when the gem comes up before the monkey's own collider. It probably stops at the first hit, or treats the first one as itself, so it misses the gem and drops another. I will fix the check in the monkey script so that the order of the colliders makes no difference.

The new test resets the engine and places a gem_1-hd at x = -11 with the monkey at x = -10. It uses the same prefab, start point, end point and sprite sheet setup as the earlier case. After three seconds there must be no gem_1-hd(Clone) in the scene. The existing assertions, where gems do drop at -11 and 9, must still pass.